The notes plugin's file that opens a note in a desktop tab does not build cleanly against the current GUI and user APIs. It should compile again, and opening a note with no tab given should still create a tab named after the note on the current desktop.

When no tab is supplied, this code opens one through IDE.WindowManager.OpenDesktopTab. It passes the note's name, a null, true, and GUI.WindowManager.CurrentDesktopID. I plan to drop the null so the call takes only the name, the flag and the desktop ID. I still need to check that this is the overload OpenDesktopTab offers now and that the flag keeps its meaning. A tab that already holds gadgets is still left alone.

Several usings are probably unused or no longer resolve: Core.Graphics, the Menus and ResourceTree namespaces, and FeatureFlags. I'll remove them instead of adding stubs, since nothing else in this file seems to depend on them. UserPrefs may resolve to more than one type, so I'll alias it explicitly to SolbeTec.User.UserPrefs. That is less intrusive than renaming every use. Sibling plugin files need the same kind of cleanup. A test should confirm that opening a note with no tab creates one titled after the note on the current desktop, and that a tab that already holds gadgets is not changed.